Starting the game now opens the connection panel first, and the logo has to be passed before the main menu appears. The audio test still presses Submit straight away. It should follow the real path, and it should show that a menu button press plays the Submit sound.

Today MenuMusicAndAMenuSubmitPlay waits a second, presses Submit on player 0 and only checks that "Play Submit" appears anywhere in the log. With the connection panel and the logo screen now in front of the main menu, that bare press probably lands on the panel. So the check could pass or fail for reasons that have nothing to do with menu audio. The other scripted tests that go past the start reach the main menu by pointing at Cancel, submitting, then pointing at Logo and submitting. I'll use the same steps here so every script walks one path.

Checking only for the string's presence no longer says which press made the sound. I'll compare positions instead: the first "Play Submit" must come after the "point 0 Logo" line. That probably relies on HostRun echoing each script command into the output, which I should confirm. I'll pass the whole output as the assertion message so a failure shows the log order. The MenuMusic check stays as it is.